Turning off the navigation arrow glows (globe, up, down, left, right) does not fully reset their state. Each arrow's stored fade is probably still kept after the glow is switched off, so later glow-on or glow-off calls can act on a stale fade. After an arrow's glow is turned off, its fade state should be cleared so it behaves correctly the next time.

The routine that turns the glows off, which returns early when IsArcadeMode is set, hands each stored fade field (fadingNavButtonGlobe, fadingNavButtonUp, fadingNavButtonDown, fadingNavButtonLeft, fadingNavButtonRight) to GlowNavigationArrowsOffFunction together with the matching glow object found by name. The helper starts by checking whether fadeSprite is null. Because the FadeSprite is passed by value, anything the helper does to the parameter itself stays local. If it clears the reference, which is probably the intent, the caller's field is never cleared, so a finished or stopped fade keeps looking active.

The smallest fix is to pass the fields by ref, so the helper updates the caller's field directly. The other option is to have the helper return the new value and assign it at each call site. That spreads the reset over five lines and is easy to get wrong. With ref, the fields must be real fields, not properties. The helper is public static, so I still need to search the project for other callers, because each one must now pass ref. The null check stays in place, and GameObject.Find may still return null for a missing glow object, so that case needs checking too. A test should turn the glows off and confirm all five fields end up cleared. A second off call should then do nothing, and turning a glow back on should start a fresh fade.